The paged, multi-cache collection sometimes hangs under concurrent use. A reader that steps back into the previous cache can deadlock against another thread that acquires caches in the usual order. Setting the current item can reload the caches while the mutex and every cache lock are still held. A fetch that throws leaves waiting callers blocked forever because paging never finishes. Concurrent navigation, assignment and failed fetches should all complete or return rather than hang.

When the getter needs the last item of the previous cache, it currently locks `mCaches[cacheIndex - 1].SyncRoot` while it still holds the lock on the current cache. Everywhere else the caches are probably taken in ascending order, so taking a lower index while holding a higher one inverts that order and can deadlock. I'll remember `prevIndex`, release the current cache with `MonitorExit(cacheIndex)`, and set `cacheIndex` to -1. I need to check that the cleanup code treats -1 as "nothing held" and does not exit a second time. After that I lock only the previous cache, read its last element, and pulse it as before. Re-locking in ascending order would also work, but I only need one item, so dropping the current lock is simpler.

In the setter, `Reload(value)` runs inside the try block, so it executes while `mMutex` and all the cache locks are held. Reload probably fetches data and waits on the caches. I'll record a `reload` flag instead and call `Reload` after the finally block has run `UnlockAll` and `ReleaseMutex`. The offset handling stays after the reload, so its order does not change.

In the fetch routine, an exception currently skips setting any end state, so waiters keep waiting for more data. A catch that sets both `mBOF` and `mEOF` ends paging in both directions. The existing finally still runs. Tests should cover a backward step at a cache boundary while another thread moves forward, setting a value that forces a reload while other readers are active, and a fetch that throws, where waiters must return instead of blocking.